In MultiDictionaryFromMultiLine, the local collection that gathers the parsed line dictionaries is called `list`. That name only says what type it is. Each entry is one row parsed from a line, so the variable should be renamed to say so, making the method easier to read. Behaviour must stay exactly the same.

MultiDictionaryFromMultiLine splits the content on '\r' and '\n' and drops empty entries. It builds a dictionary per line and appends that dictionary only when dict.Count > 0. At the end it returns the accumulated collection. That collection is currently named `list`, which repeats its type and not its role. I want a name that says each element is one row's worth of key/value pairs, so `rows` fits, and it sits well beside the per-line `dict`.

This is a rename of a local variable only. Its declaration, the Add call inside the Count check and the return statement all change together. The public signature and return type stay as they are. No other code file changes, and since the variable is local, no callers are affected. There are no new edge cases: empty lines are still skipped, and lines that yield an empty dictionary are still left out. Existing tests need no change. If coverage is thin, a test could pin down that blank or key-less lines produce no entries and that row order follows line order.